Two of the path-building routines in the PCL renderer emit closing segments that do not return to where they started. The final segment uses zero for offsets that should cancel what earlier segments added, so the shape ends off its origin and later drawing is shifted. Closing segments should bring the path back to its start.

Both routines append two segments through path.ReplaceFile, and the arguments look like relative offsets. In the first routine, the opening segment carries x3 in its fourth slot but the closing segment puts 0.0 there, so that offset is never undone. In the second, x3 and y3 start at 0.0 before the branch on Math.Abs(dx) > Math.Abs(dy), and the last slot of the closing ReplaceFile is 0.0 even though x2, y2 and y3 have been added along the way. The result is that the net displacement is not zero.

I want the closing segment to take the negated total of what came before, not to add a separate reset move afterwards. So the first routine passes -x3, and the second passes -(x2 + y2 + y3) in the last slot. I also seed x3 and y3 with -dx and -dy so that any path through the branches that does not overwrite them still cancels the summed deltas. I need to check what each branch assigns. A test should assert that the summed offsets of each routine are zero, for a case where the magnitude of dx wins and for one where dy wins.